When there is no current timed event but one is scheduled, the callbacks for the scheduled event never fire. Scheduled events should get their callbacks dispatched after the game loads even when nothing is active right now. Without this, upcoming events go unannounced to listeners.

Right now `DispatchCallbacks` wraps everything in a check on `_currentEvent != null`. The block after it, inside `RunWhenGameLoaded`, handles the `scheduledEvent` argument, and that block sits inside the outer guard too. So with no current event, the scheduled-event handling is skipped completely. The fix is to widen the outer condition so the deferred work runs when either event exists. That means the current-event checks (expired or not yet started, then not started, then ongoing) need their own null guard, because the lambda now runs even when `_currentEvent` is null.

I'm keeping the dispatch order and the conditions exactly as they are, and keeping a single `RunWhenGameLoaded` call rather than splitting it into two. Splitting could change the order of callbacks relative to each other. One thing to note: the lambda reads `_currentEvent` when it runs, not when it is queued. It could be null then even if it wasn't at queue time, and the inner guard covers that too. A test should check three things: with only a scheduled event, its callbacks fire; with only a current event, the existing behaviour holds; with neither, nothing is queued.